Renaming a tank (cage) or a fish (bird) to a name that contains "&" does not save correctly. The name goes into the form-encoded request body unescaped, so the server probably receives it cut short. Names with such characters should round-trip intact, and the tests should prove it.

The request builder in the manager namespace puts `birdName` and `cageName` directly after `name=` in the parameter string, which is joined with "&". A name like "Reef & Rocks" therefore splits the body at the ampersand. The server probably stores only "Reef " (later trimmed) and treats " Rocks" as a stray parameter. The fix is to pass both values through `Util.UrlEncode` at the point where the body is built. That is better than restricting the input field, because users should be able to use these characters. I still need to check whether other parameters in that builder carry free text and need the same encoding.

The tests should pin down the full round trip with an ampersand in the name. In the cage test, the input keeps its leading and trailing spaces, so the trim behaviour is still covered. The test should check the tank label, the server record, and the cage cell after `InitCageCells`. The fish test should check `birdData.name`, the server record, and the reopened card's `birdName`.